After the end-of-round message is sent in a multiplayer game, the loading indicator stays on screen. The message input field can also be missing when the popup opens in its input state. The indicator should clear once sending finishes, and the input should be visible when composing.

In PopupEndOfRoundUICtrl, endSendMessage only fires the FSM "next" event. A comment there says that, unlike the other end popups, the loading indicator is not hidden. Since showLoading in ScoreloopManager is being changed to always activate the indicator, nothing clears it once the send completes. It then lingers over the next round. The fix is to call multiUICtrl.hideLoading() before sending "next", which matches what the comment says the other end popups do. In the input branch of the setup, the label, photo and share button are turned off, but messageInput is never explicitly turned on. If an earlier showing left it inactive, the player has nowhere to type. So I also activate messageInput.gameObject with NGUITools.SetActive.

The test should cover the end-of-round path. After feeding "well played" to messageInput, calling sendMessage and running two frames, the "loading" object's activeSelf must be false, and play must then continue normally.